Battle commands from `send` are always handled locally: they are wrapped as an extension-response event and passed to MyNetworkHandler. That works offline, but in a PvP match a game server runs the battle, so the player's commands must reach that server instead. Offline behaviour must stay unchanged.

Right now `send(SendData data)` never touches the network. It builds a BaseEvent with an empty type and fills a Hashtable with `cmd` taken from `data.cmdName()`. Then it hands the event to MyNetworkHandler, the same entry point that server replies use. For a local battle that loop is enough. In PvP the match lives on a game server, and the other player's client expects our commands to arrive there.

The least invasive fix is an optional public static delegate that takes a SendData. When it is set, `send` calls it and returns early. When it is null, the existing local path runs unchanged. That is better than pushing a SmartFox dependency into this utility or adding a mode flag. The battle's network layer can set the delegate when a match starts and clear it afterwards. That wiring is in other files and still needs checking. It matters because a delegate left set would send later offline battles to the server.

A test should cover a room from the list being played on the match server all the way to the end dialog. It should also confirm that offline play still goes through MyNetworkHandler.